When the server returns an error while this form loads, the loading window stays open behind the error message. Also, a company name containing characters such as & or < produces malformed declaration XML. The loading window should close on failure, and any company name should yield valid XML.

In the load path, when `dataEntity` reports failure, the code marshals to the UI thread with `Dispatcher.Invoke`. It shows `dataEntity.returnMessage` and closes the tab through `Common.CloseTabItemByUserControl`, but it never closes `ldwindow`. The busy indicator is left on screen after the tab is gone. I will close `ldwindow` first inside that same Invoke, before the message box, so the user sees the error without the spinner on top. The sibling control has the same path and the same gap, so I will fix both the same way.

The XML is built by string concatenation. `<nsrmc>` gets `App.SelectedQYXX.QYMC` unescaped, so a name like "A&B" breaks the document. I will wrap the value in `System.Security.SecurityElement.Escape` instead of switching to an XmlWriter, which keeps the builder as it is. A null name still concatenates as empty. Other free-text fields in this builder probably need the same treatment, and I still need to check them. Tests should pin down two things: a name containing & or < produces XML that parses, and the error path leaves no loading window open.